Leaving a book with the toolbar's exit button should save the reader's profile (the page they were on and the screen's scale) and then close the page. Today the profile writer reads the scale from the application's root visual, which may not be the reading screen, so the save can fail before the page closes. Separately, an exam book's finish area, which holds the exam's test time, is never loaded from the book's pages. So the exam clock and hand-in only work when something sets that area directly. Both should work from the book itself, with tests covering them.

The profile writer builds its Profile element from PlayFunction state: the operation mode and the single and double page layout states. For ScaleX and ScaleY it does something different. It casts System.Windows.Application.Current.RootVisual to CalvaVo and reads EnvironmentSetting from it. That cast assumes the root visual is the reading screen. When it is not, for example when the screen is hosted some other way or in the test harness, the cast gives null and the save throws before the exit path reaches the window close. The capture code in the drawing handler uses the same pattern for cb and MediaElement2. PlayFunction already holds the reading screen as PlayFunction.CalvaVo, so I read the scale, the capture box and the media element from there. I do not add another lookup through the root visual.

The second gap is in how a page turns its WhiteboardObjectList into objects. The switch over FormatterType has cases for other kinds, such as AdditionalFileObjectFormatter, but none for Dorsatro.AddIns.Whiteboard.ExamFinishRectangleObjectFormatter. An exam's finish area in the book data is therefore silently skipped. The test helper says as much: its comment notes that no page loads one yet, and its callers pass a ready-made ExamFinishRectangleObject to be stored in BookUtility.ExamFinishObject. I add a case that follows the other kinds: create the object, set its ProcedureSliceType, add it to Children, then Initial, LoadXML and DrawObject. I expect ExamFinishObject to be set as a side effect, but I still need to check that in the object's loading code.

With the loader in place, the helper should stop injecting the object. OpenBook will take the test time as a string in "minutes:seconds" form. It resets BookUtility.ExamFinishObject to null and writes a WhiteboardObject element into the first page's WhiteboardObjectList. That element carries the formatter type, an identifier, bounds, an initial target size and the TestTime. The book then comes through the real loading path. The BookInfoList with an ExamInfo marked IsExam is still added only for exam books, so ordinary books stay non-exam. The existing callers change as well. The countdown test passes "1:01" where it used TimeSpan.FromSeconds(61), and the upload test passes "5:00" where it used a default object.

For edge cases, a null test time must leave the book exactly as before, with no finish area and no exam info. The loader relies on the TestTime attribute being parsed from the "m:ss" form. I need to confirm the object's LoadXML accepts that format and not a full TimeSpan string, or the countdown test will catch it.

The new exit test opens a two-page book with the ToolBarExitEbookButton and clicks it. It then reads the profile file named after PlayFunction.LoginUserName from GlobalSetting.eBookIsolatedStorage and checks three things. LastReadingIndex must be "0", since the reader never moved. ScaleX must match PlayFunction.CalvaVo's environment setting. A "Windowclose" invocation must appear among the HtmlPage.Window invocations recorded after the click. Config.NoticeLoadLastReadingIndex and AutoLoadLastSetting are set to "1", probably because the save is gated on them.

The test has to restore both settings and delete the profile file in a finally block, so no other test sees a leftover profile or changed flags. Counting invocations from before the click keeps earlier window calls made while opening the book from satisfying the close assertion.